The engineering app's pages no longer compile against the WFC framework: their overrides of event hooks such as childGotFocus and onCreateHandle are declared protected, while the base methods they override are public. The pages need to build again and keep their current focus and handle-creation behaviour.

This class overrides childGotFocus, onCreateHandle and onInsertSymbolButtonClicked as protected. The WFC base members are probably public, and C# rejects an override that changes access, so the build fails. The bodies are fine. childGotFocus just forwards to the base. onCreateHandle fills leaderBox from the mediator. The symbol-button handler widens the selection before the base inserts the symbol. Only the modifiers need to change to public.

Hiding with new instead of overriding would stop the framework from calling these hooks through virtual dispatch, so matching access is the only real option. onInsertSymbolButtonClicked overrides a project base class, not WFC, so that base declaration probably has to be public too and needs a look. Every other page overriding these hooks, plus onDispose, onLeave, onPaint and similar, gets the same fix. Some pages may hit name clashes such as Container or EventHandler that need resolving. The main test is a clean build. A check that focus changes and handle creation still reach these overrides would confirm nothing changed at runtime.